When the Implements code generators (IComparable, IComparable<T>, IEquatable<T>, Equals, and the ==/!= operators) run on a generic type such as P<T> or P(Of T), the generated code uses the bare type name "P". Parameters, casts, type checks, the local variable in CompareTo, the generic interface's type argument, and Basic's Implements clauses all come out as P instead of P<T>, so the code does not compile. The generated members should name the type with its own type parameters, written in the active language's syntax (P<T> in C#, P(Of T) in Basic).

Right now every place in the generators that needs a reference to the declaring type passes typeDeclaration.Name. That includes the BuildTypeCheck and BuildTypeCast pair in the non-generic CompareTo for structs, the variable built by BuildInitializedVariable, and the conditional cast in the class branch. It also includes the parameter of the typed CompareTo, the TypeArguments added for Basic's Implements expressions on IComparable and IEquatable, the TypeParameter handed to the GenericModifier when a generic interface is implemented, the type check and cast in Equals(object), both parameters of the equality and inequality operators, and the parameter of the typed Equals. For a non-generic class the name alone is fine. For class P<T> it produces "P", which the compiler rejects, or which at best points to a different type named P.

The cause is that Name holds only the identifier, without the type parameter list. What I need is a single helper that turns a TypeDeclaration into the name the type has from inside its own body. If IsGeneric is false it returns Name unchanged. Otherwise it collects the Name of each entry in TypeParameters and joins them with ", ", wrapping the result in angle brackets for C# and in "(Of ...)" when CodeRush.Language.IsBasic. The language check already appears elsewhere in this file, so I can use it the same way. I considered building a TypeReferenceExpression with TypeArguments instead, as the Basic Implements code does. But BuildParameter, BuildInitializedVariable and the TypeParameter constructor all take strings, so one string helper covers every call site the same way. A string also lets the element builder render it unchanged in both languages.

The helper lives next to GetInsertionPoint. I have to be careful with the doc comments there: the existing summary above GetInsertionPoint belongs to that method. The new summary needs to be its own block directly above the new helper, so the two descriptions stay separate.

I leave the messages alone. The "obj is not a {0}" text passed to BuildParamContractWithException still uses typeDeclaration.Name. A readable type name in an exception message does not need the parameters, and angle brackets or "(Of" inside a String.Format argument would only add noise. The struct branch and the class branch both get the generic name, because a generic struct hits the same compile error.

There are some edge cases. A type nested inside a generic outer type only gets its own parameters, not the outer ones. From inside the nested type's body the outer parameters are already in scope, so "Inner<U>" still resolves. For a single parameter the join adds no separator, which is correct. Constraints are not part of the name and must not show up. The other call sites that still use typeDeclaration.Name, such as operator overloads in other methods or GetHashCode generation, probably need a check to see whether they take the type as a parameter too. The other files in this change may cover some of those.

Tests should generate each member on a generic class and a generic struct in both languages. For example, for class P<T, U> in C# the Equals(P<T, U> other) parameter, the "obj is P<T, U>" check, the cast and the IEquatable<P<T, U>> argument should all carry the parameters, and the Basic output should read P(Of T, U) the same way. A non-generic type should produce exactly the output it does today. A test should also check that the generated code compiles.